On the contract page, the "copy shifts from contract" lookup causes trouble in two cases. It is set up even when the contract has no person attached. It is also enabled on contracts that cannot be edited. It should only be usable when the contract belongs to a person and is editable. The combo should still be hidden when no contact category offers the contract-copy address type.

Right now the page checks whether any contact category has the ContractCopy_Pers address type. If one does, it builds a ContractFilter and loads a ts_DataPersContract_C lookup into cboCopyShiftFromContract, and enables the combo whenever the lookup has rows. If none does, it hides the combo and lblCopyShiftFrom. The filter setup probably depends on Contract.ContractPerso. When that is null, building the filter or lookup either fails or makes no sense. Separately, nothing checks IsContractEditable, so a read-only contract still gets an active combo that offers to copy shifts into it.

I am adding a null check on Contract.ContractPerso to the condition that builds the lookup, and gating Enabled on IsContractEditable as well as a non-empty lookup. The plain else has to become an explicit check that the category count is zero. Otherwise a missing person would also hide the controls, which is a different meaning from "the feature is not configured." With no person, the combo stays visible but is left alone. Its initial enabled state and data source still need a check to confirm it starts empty and disabled. Tests should cover three cases: a null ContractPerso (no crash, controls still visible), a read-only contract with matching contracts (combo disabled), and no matching category (controls hidden).